Filtering records on a virtual field does not match against the values each record keeps in its custom fields. A filter such as Colour like "red" on the Paint connector should return only the records whose stored custom field values match, so users can search on custom data the same way they search on ordinary columns.

A KeyOpValuePair marked IsVirtualField, carrying a ConnectorName, describes a value that lives in a record's CustomFields XML, not in a real column. That XML is written via KeyOpValueList.ToXmlWithMultipleConnectors. The search path probably still treats the key as a plain column name, or drops it, so a filter on Colour either fails or matches nothing. The fix belongs in whatever builds the WHERE clause. For virtual fields it should look inside the stored CustomFields XML for the matching connector and key, and apply the operator there. Doing it as a SQL predicate seems better than loading rows and filtering in memory. I still need to check how other operators and data types map.

The test inserts two Business_Master rows with unique names. One has a Paint/Colour custom value of "Red" plus the unique suffix, and the other has no custom fields at all. The Like search uses lowercase "red", so it pins down case-insensitive matching. It also checks that a row without CustomFields is skipped rather than causing an error, and that exactly the one matching id comes back.